The process-ID lock table accessor in Core.Db.Tables decides between its static instance and its per-request path by comparing against a BuildOnlineEnum member that no longer fits the enum's current naming. It should key off the online-server build, so online servers and other builds each get the right storage.

Right now the getter and setter check whether Data.BuildType.Online differs from BuildOnlineEnum.MultiUser. If it does, they use the static _locksTableProcessID, which is created lazily and kept without locking. The surrounding code appears to be standardising on BuildOnlineEnum.OnlineServer for this distinction. The sibling locks-table accessor, the allowed-in-version cache, Locks' process ID and the Mobile checks all move to OnlineServer, so this file has to follow or the build probably breaks or behaves inconsistently. I am changing only the enum member in both the getter and the setter. They must agree, or a value written in one mode would be read from the other store.

The branch for the online case stays as it is. The comment says "multi-user builds", which now reads loosely against OnlineServer, so it needs a look. A test should pin that a non-server build returns the same static instance across reads. It should also pin that a server build does not touch the static field.